The solver reports wrong figures in two cases. When a single-feed problem is solved with relax on, the total quantity of the solution is summed over every LP column, so the relax amounts get counted as formula. Every nutrient result is then given per kg of the wrong total. In a multi-feed problem, a raw material that is offered but never used ends up with an undefined percentage, because its share is a division by zero. I want nutrient results given per kg of the real formula, and unused materials to show a 0% share.

Today, after lpsolve solves, the code reads every column into vars and sets solution.Quantidade to vars.Sum(). When relax is on, the model has extra columns for the amounts by which each limit is relaxed. Those values are added to the formula total. Anything later divided by Quantidade, such as a fibre result, is then diluted by the relax amount. The other bug is in the multi aggregation. QuantidadePercentage is lpVar.Value divided by lpVars.Sum(v => v.Value), so a material with zero use in every problem gives 0/0.

For the total, I keep only the columns that stand for raw materials. I map each column to its model variable through lpsolve.get_col_name(lp, i + 1) and model.GetVariable, and keep those that are VariableMateriaPrima. This looks at what a column means, not at where it sits, so I don't have to assume the relax columns always come last. For the percentage, I return 0 when the sum is 0. Dropping unused materials from the list instead would change what callers see, because the multi test expects every offered material to be listed. QuantidadePercentageNoProblema divides by PrevisaoFabrico and is not touched here. It probably needs a look later if that value can be zero.

The tests should pin both down. In the relax test I add a fibre upper limit of 10 to the infeasible protein problem. I assert that the NFB_ub result is 6, fibre per kg of formula, while soja still comes to 1000. In the multi test I add a barley costing 900 to both problems. It should appear in the material list, so the ids are 1 through 4, and every one of its ProblemaInfo entries should have a QuantidadePercentage of 0. The quantities already asserted stay as they are.